The InfoDB data object, like its sibling data objects, needs the types in the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. Once that namespace is brought in, its exception-logging calls must still reach the same logger, unambiguously, and the file must still compile.

InfoDB sits in namespace IpdDataObject. It logs failures in its byte conversion and its frame parsing through the partly qualified name Log.CLog.Log.AddException(m_LogType, e). I am importing TORBETOR.IPDirector.Infrastructure.InfraLibrary inside the namespace block, the same way as in most of the sibling data object files. A using placed there is searched before the enclosing scopes. So if that library exposes something called Log, which is probably the case, the leading Log would bind to it instead of the root Log namespace, and the calls would break or point at the wrong thing. Qualifying both calls as global::Log.CLog.Log.AddException makes them independent of lookup order. That is less fragile than an alias, and it matches the sibling files.

Behaviour must not move. The conversion method still returns the bytes gathered before a throw. The parse still sets CounterSource to _ByteData.Length on a short or bad frame. A test should pin both paths and confirm that exactly one exception is logged in each case.